The designer, formatting and member-edit code in the LorsaZo.Olap namespaces does not build against the current OlapFramework. It still uses enum members and names that the framework's metadata types no longer define: caption and string property types, a measure member type, a DATE dimension type, and a Copy init source. Until these match, the report designer and everything that depends on it cannot compile. I want this code to use the framework's current names for the same meanings, so that the caption property, measure level, time-dimension filtering and MaxLevelNumber initialisation behave as before.

Right now the code refers to framework enum values by old names. The caption property that is always inserted at position 0 is typed as OlapPropertyType.CAPTION with value type OlapPropertyValueType.STRING. When two levels expose the same property with different value types, the merge falls back to STRING. FormattingMeasuresLevelObject passes OlapMemberType.MEMBER_MEASURE to its base constructor. The member-edit collection compares DimensionType against OlapDimensionTypeEnum.DATE, both when copying only date dimensions and in FirstTimeHierarchyGet. MaxLevelNumber is tagged with InitSource.Copy. None of these resolve against the framework types this project now builds with, and that is why it fails to compile.

The fix is to map each old name to the framework's current equivalent rather than add aliases or wrapper enums on our side. Keeping a shadow set of constants would drift again and hide the mismatch. The mappings I intend are these. OlapPropertyValueType.pvtText replaces STRING in both places. OlapDimensionTypeEnum.Time replaces DATE in both places, and I'll leave the comment about DATE dimensions alone. InitSource.srcOwnerCollection replaces Copy. For the measure level I'll pass OlapFramework.Olap.Metadata.OlapMemberTypeEnum.Measure cast to int, because the base constructor probably takes the member type as an int now. I'll use fully qualified names here, since the file's using directives may not bring these namespaces in.

The two mappings that need care are the caption property type and the init source. The framework probably has no dedicated caption property type, so I'm setting ptNone. The property is still identified by the "CAPTION" key it is inserted under. I need to check that nothing downstream tells the caption apart by PropertyType == CAPTION, or that check silently stops matching. For MaxLevelNumber, I need to confirm that srcOwnerCollection really means the value is taken from the collection it is copied from, as Copy did. Otherwise the level count would come out wrong after cloning. The merge fallback to pvtText should keep the old behaviour of showing mixed-type properties as text.

Other files in the same assembly have matching fixes in their own scope, such as fully qualifying IOlapHierarchy and trimming stale usings, so the whole designer builds together. Because most of this is a compile fix, tests should pin down the behaviour, not the names. Copying with aIsDate true should keep only Time dimensions. FirstTimeHierarchyGet should return the first hierarchy of the first Time dimension, and null when there is none. The caption property should come first with value type pvtText. Merging the same property from levels with different value types should give pvtText and join the levels with the '\u0002' separator.